The project does not build because the shared enum file lacks types the game code expects at global scope. These include the server command list, the packet encoding kind, the build's server target, bowl and achievement items, guest traits, area purchase options, speech balloon and camera direction kinds, and the motion states of animated props. There is also no error code for the server refusing an ad view. These types should be defined, with the numbers the server data and comparisons rely on, and usable without a namespace prefix, so the game compiles and the ads refusal can be told apart.

The file defines the shared `Errors` enum and ends right after its last member, `GATEWAY_TIMEOUT = 504`. Game code elsewhere now uses several enums by bare name: `Cmds` in the request code, `COMPILE` in `Network.SetIP`, the guest trait kind, the area purchase option, and the motion states of props like the can, bench, beef, ball box and reward box. The file gives no definitions for these, so they have to go here. Call sites are also moving off the `EnumTypes.` prefix; for example, the rail now writes `MachineItems.M_4003` where it wrote `EnumTypes.MachineItems.M_4003`. So the new enums belong at global scope, next to `Errors`, and not inside a namespace that callers would have to qualify.

I close `Errors` properly and put the new enums after it at top level. I keep an empty `namespace EnumTypes` at the end of the file. It probably still has `using EnumTypes;` directives pointing at it, and an empty namespace lets them resolve without a sweep through every file. Nesting the new enums in that namespace would fit its name, but it would clash with the direction the callers are taking.

For the ads flow I add `E_CANT_WATCH_ADS = 4101` beside `RESTAURANT_NOT_ENOUGHT_TIME = 4100`. It stays below `QUEST_ACCEPT_FIRST = 4200`, so it does not collide with the ceremony block. The handler can then treat a refused ad view as its own case and not as a generic failure.

Numeric values matter more than names in a few places, so I set them explicitly. `CUSTOMER_FEATURE` is compared as a number with the guest data's "hurdle" field, where 0 means no trait, so the members run from 1 to 12 and there is no zero member. `AreaBuyTypes` goes out as "open_type" with values 1 to 4. The free first area uses 0 and deliberately gets no member. `BowlItems` keeps `None = 0`, and its items are numbered 1 to 6 in order. `Cmds`, `EncodingType`, `COMPILE` and the motion enums use implicit ordering. `ModelManager.MakeUrl` gives each command its path, and `CheckUrl` expects exactly this set. Whether either one depends on the ordinal or only on the name still needs a look before anyone reorders the list. `EncodingType` just tells the session request (Base64) apart from the rest (Rijndael).

The same rework is tidying member spellings across the codebase. Callers move to `StuffItems.None`, `AreaItems.None`, `FX_Effect.None`, `Errors.NO_ERROR` and `SaleState.NotReady`, and the rail now compares `m_CompleteGoods` against `GoodsItems.None`. Those enums need to carry those exact member names wherever they are defined. Any code still using the old spellings will stop compiling. That is a useful signal, but each such call site needs fixing, including the ones not yet touched. The new `Sound` class uses `SND`, `SOUND_TYPE` and `SOUND_STAGE`, and I need to confirm those exist at global scope too.

A test should first confirm that the whole project compiles with the unqualified names. It should then pin down the values the server and data depend on: `Errors.E_CANT_WATCH_ADS` casts to 4101, `AreaBuyTypes` members cast to 1 through 4, `CUSTOMER_FEATURE.PLAYTIME_BUFF` is 12 and `ALONE_WAITTIME_BUFF` is 1, and `BowlItems.None` is 0. For `Cmds`, a check that every member gets a non-empty path from `MakeUrl` and passes `CheckUrl` would catch a missing or misspelled command.